The email indexer is still written against the Lucene.Net 3.0 API. The search side and other parts of the engine are moving to Lucene.Net 4.8, where the old writer constructor, `MaxFieldLength`, `Optimize`, `AddIndexesNoOptimize`, `Close` and `DateTools.Resolution` no longer exist, so this class no longer builds. I want the indexer ported so the project compiles against 4.8. It should behave as it does today: create or append to an index, use the same merge tuning and RAM buffer, produce the same field formats, and keep merging index folders. Existing search queries should keep matching.

Today the class builds its writers with the 3.0 constructor. That constructor takes the directory, the analyzer, a create flag and `MaxFieldLength.UNLIMITED`. The indexer passes true when the index folder is missing and false when it already exists. On a `LockObtainFailedException` it calls `IndexWriter.Unlock` and then opens the writer again in append mode. After opening, it sets `MergeFactor` to 100, `MaxMergeDocs` to 100000 and a 10 MB RAM buffer directly on the writer. The commit path calls `Optimize`, and shutdown calls `Close` on the writer and on `m_dir`. The merge routine does the same kind of open with a 50 MB buffer, pulls each source folder in with `AddIndexesNoOptimize`, and closes everything afterwards. None of these members exist in 4.8, and the search side already uses `LuceneVersion`, `DirectoryReader` and `MultiReader`.

In 4.8 all writer options go through `IndexWriterConfig`. I am mapping the create flag to `OpenMode.CREATE` or `OpenMode.APPEND` rather than `CREATE_OR_APPEND`. That keeps the existing missing-folder and existing-folder branches meaning exactly what they do now, and it keeps the unlock-and-retry path unchanged. I keep the match version passed to `StandardAnalyzer` at `LUCENE_30`. The other side's comment says the analyzer has to match the `LUCENE_30` version given to `QueryParser`, so tokenisation should not drift between indexing and searching. Only the writer config gets `LUCENE_48`.

The merge tuning needs care. In 4.8, `MergeFactor` and `MaxMergeDocs` belong to `LogMergePolicy`, but the default policy is tiered. So on the three per-folder writers I set a `LogByteSizeMergePolicy` explicitly and reach it through `writer.Config.MergePolicy` cast to `LogMergePolicy`. Without that explicit policy the cast would throw, and the catch would log it. The merge writer never tuned those values before, so it keeps the default policy and only gets its RAM buffer set through `Config.RAMBufferSizeMB`. That property is live on the writer's config, so setting it after construction should still take effect.

The remaining changes are mostly one-to-one. `Optimize` becomes `ForceMerge(1)`. It still runs after `Commit`, so the index ends up as a single segment just as before. `AddIndexesNoOptimize(dir)` becomes `AddIndexes(dir)`. In 4.8 that copies segments without merging, which is the same no-optimize semantics. Every `Close` becomes `Dispose`, including the per-source directory in both the success path and the error path of the merge loop. `DateTools.Resolution` becomes `DateResolution` in both places.

The binary DocID field is the one real API shift. 4.8 has no stored binary `Field(name, byte[], Store.YES)` constructor, so I use `StoredField` with the serialised bytes. The stored bytes should stay identical, so whatever deserialises DocID on the read side probably works unchanged, but that still needs a look. I leave the date field on the older `Field` constructor with `Store.YES` and `Index.NOT_ANALYZED`. It still compiles in 4.8 as an obsolete overload, and the indexed token stays the same second-resolution string, e.g. 20140305090702, so lexical range queries keep working. Other field constructions in this file probably need the same review.

A test should index a few mails into a fresh folder and then open it again in append mode, checking that earlier documents survive. It should read the writer's merge policy and confirm a merge factor of 100 and max merge docs of 100000. It should round-trip a DocID through the stored bytes, and check the date field string and the minute-resolution output of the date helper. Finally it should merge two folders and confirm the merged index holds the combined document count.